The private field that stores the player container's padding before the dialog goes full-screen is misspelled as `_oncekiOynaticiBosloguu`, with a doubled "u". It should be spelled correctly so it matches the naming of neighbouring fields and reads cleanly. Behaviour must not change.

The dialog keeps two fields for undoing a full-screen switch. `_oncekiKonum` holds the previous `Bounds`, and `_oncekiOynaticiBosloguu` holds `_playerContainer.Padding`. Both are captured before the header, sidebar and player header panels are hidden and the padding and bounds are overwritten. On the way back, the panels are made visible again and both values are restored. The only problem is the stray "o" and the extra "u" in the padding field's name. It breaks the pattern that `Boslugu` should follow and makes the field awkward to search for.

I'm renaming it to `_oncekiOynaticiBoslugu` and updating its two uses, the capture and the restore. The field is private, so nothing outside this class should reference it, though a quick search of the project is worth doing to confirm. No logic changes. A test would only need to confirm that toggling full-screen on and off still restores the original padding and bounds.